The discovery update uses a misspelled, underscore-style local name, recived_devices, which doesn't match the camelCase naming used elsewhere in the codebase. I'd like it renamed to a correctly spelled, conventional name so the code reads cleanly and stays consistent. Behaviour must not change.

In the discovery update, once IsUpdating is set, a fresh list of RDMLib.Models.Device is filled by _discovery.Discover along with Force. Its count is added to Count and passed to DiscoveredItem, and then, under Lock, each entry is matched by UID against the existing items. The local holding those results is spelled recived_devices, which is both a typo and snake_case. I'm renaming it to receivedDevices. This belongs to a broader tidy-up of cryptic locals such as p1, sbwp and getEff elsewhere.

The variable is local and referenced in only four places: its declaration, the Discover call, the DiscoveredItem invocation and the foreach. All four have to change together, or the build breaks. I'm deliberately leaving logic alone. The comment about re-found fixtures being counted twice stays as it is, as does the "udpate" typo in the comment. A normal build is enough to confirm the rename, and discovery behaviour stays the same.